The shared data-model enums carry a second set of member names that exist only because the Desktop code spells states, formats and kinds its own way: None for Wait, Active for VerbalQuestion, QuestionRunning for VerbalStarted, HandHelds for ExamView, and so on. Every value therefore has two names, which makes logs, debugging and any name-based output ambiguous. The alias names are being dropped from the shared enums. The Desktop student application needs to use the one canonical name for every state, format and kind, and keep sending exactly the same values to devices as it does today.

The student application code sets student, classroom and question state almost entirely through alias members. It uses StudentApplicationState.None, Active, WaitingForTeacher and SelfPacedTesting. It uses ClassroomState.QuestionRunning, TestStopped, SmaRunning, SmaStopped and ConstructedResponseRunning. On the mobile side it uses MobileQuestionKind.Regular and HandHelds, MobileAnswerFormat.LetterOrFractionAndDecimal, DecimalAndFraction and Letter, and MobileQuestionType.TrueOrFalse and YesOrNo. It also uses ConstructedResponseBackgroundTemplateType.Screenshot and Image. Each of these is declared in its enum as equal to a canonical member, so the code works, but only through that second name.

The shared enums are losing those alias declarations. Once they are gone, this file stops compiling until every reference uses the canonical member. Each mapping is one to one, taken straight from the alias declarations: None becomes Wait, Active becomes VerbalQuestion, WaitingForTeacher becomes ConstructedTeaching, SelfPacedTesting becomes SMA, QuestionRunning becomes VerbalStarted, TestStopped becomes VerbalEnded, SmaRunning and SmaStopped become SMAStarted and SMAEnded, HandHelds becomes ExamView, Regular becomes Unknown, LetterOrFractionAndDecimal becomes LET_USER_CHOOSE_KEY_TYPE, DecimalAndFraction becomes NUMERIC, Letter becomes ALPHA, Screenshot becomes DesktopScreenShot, and Image becomes Gallery. StudentConnectionState.ExpectedToJoin becomes Registered. JoinStyle.StickerID becomes StickerId, and QuestionType.CustomMultipleChoice becomes Custom. I am relying on those enums' canonical names for these last three.

I could keep the aliases and mark them obsolete, which would let the Desktop code compile unchanged. That leaves the duplication in place, though, and an enum with two names for one value has an unreliable ToString. Anything that logs or formats these states by name would keep printing whichever name the runtime picks. Renaming at the call sites is mechanical, and the values stay identical because each alias was defined as its canonical member. The bytes sent to devices do not change.

Some members stay as they are and need care. MobileAnswerFormat.Fraction, StudentApplicationState.Validated, ClassroomState.CornerstoneRunningTestAnnotation and ConstructedResponseBackgroundTemplateType.Slide have explicit values and no canonical twin, so they remain, with their comments reworded. MobileQuestionType.AgreeOrDisagree, Custom and the Scaled members are untouched for the same reason. The template type None = BlankScreen is kept, and I leave it alone. The translation methods still need one more look. TranslateAnswerFormat's default and its switch must line up with the new names. TranslateQuestionKind must still default to the member whose value Regular had. The guards in DisconnectWithSrsSessionManager and around InitializeStudentBasedOnJoinCount compare against the connection state, so they must use Registered everywhere or they will disagree with the places that set it. Some comments still mention the old names, such as WaitingForTeacher and LetterOrFractionAndDecimal. They do not affect compilation, but they are worth tidying.

Other Desktop files use the same aliases, including the client context manager's initial states, the WebClicker vote handling, the question import code and the SRS join logic. They all have to move together, or the build breaks. Some of those spots map older names like TF, YN, TextID and SerialNumber onto TrueFalse, YesNo, StudentId and DeviceId. Those are reasonable guesses, but they deserve checking against how the enums define them.

A test should pin down the values, not the names. TranslateQuestionType should return the same numeric MobileQuestionType for TrueFalse and YesNo as before. TranslateQuestionKind should give ExamView for HandHelds and Unknown otherwise. TranslateAnswerFormat should map DecimalAndFractions to NUMERIC, Letters to ALPHA and anything unlisted to LET_USER_CHOOSE_KEY_TYPE. Starting and stopping a verbal question should set VerbalQuestion and VerbalStarted, then Wait or ConstructedTeaching and VerbalEnded, depending on whether a constructed-response session is active.